When a zombie hits the bubble and none of the direction checks match, such as a zombie already moving away from a side contact, it gets whatever jump vectors the last zombie left behind. The bubble can then fling it in an unrelated direction. In that case the zombie should simply keep its own current velocity.

In the collision handler, jumpDirection and extraJumpVector are fields that are only written inside the direction checks. The top-hit check sets jumpDirection to transform.up, and the side checks set both only when the zombie is walking into the bubble. The final velocity is still always set to jumpDirection times jumpUpForce plus extraJumpVector. When nothing matches, the leftover values from an earlier collision get applied, and the comments even describe that reuse. I could skip the velocity write when nothing matched, but that needs a matched flag threaded through every branch. Resetting at the start of the handler is simpler. If jumpDirection is zero and extraJumpVector equals zombie.rigidbody.velocity, the final assignment writes the zombie's own velocity back.

Each matching check overwrites both values itself, so matched cases are probably unaffected. I still want to confirm the top-hit branch clears extraJumpVector; otherwise the zombie's own velocity would be added to the jump. The comments that describe reusing old vectors need updating. A test should send a zombie moving away from a side contact right after another zombie has bounced, and check that its velocity stays the same.